All config handles now share one root so records of one config can look up another's tables. When a handle registers its data again, for example on reload or when it builds its baked copy, the root's tables for that database type should be replaced rather than duplicated or rejected.

Today `ConfigHandle<TO>` calls `RegisterToRoot` with `strict: true` in two places: when it applies new data to the shared `Root`, and when it builds the baked data against `BakedRoot`. Once the static `Config` class hands the same `RakshaRoot` to the game, live, lang and news handles, each handle re-registers into a root that probably already holds its earlier tables. A flag called "strict" does not say what should happen to a duplicate database. What is wanted is that the newer one takes its place. I am renaming the parameter on `RakshaDatabase.RegisterToRoot` to `canReplaceDupDb` so callers state that intent. I prefer this to having each handle unregister its old data before every reload.

Every other caller that still passes `strict:` has to be updated, or it will probably stop compiling. The comment above the first call still mentions a strict flag and needs a look. A test should register the same config type twice on one root and check that `GetDb` returns the second instance. It should also check that databases from different configs still sit side by side.